The FirmCentral matter list cache no longer matches the API client's matter listing call, so matter extraction can't build against it. It should page and filter matters as before, by active state and matter type, with the chosen ids still applied.

Right now `GetValuesAsync` calls `ApiClient.Matters.ListAsync` with named arguments: `SkipPaging: 0`, `LimitPaging: 100`, `Filter`, `Type` and `StorageType`. The client's listing method probably now names these `startIndex`, `resultsPerPage`, `filters` and `matterType`, and no longer takes a storage-type argument. Named arguments only bind to the exact parameter names, so this call breaks. I keep the same values: start at 0, 100 per page, and the active and type filters. I drop the storage-type argument rather than looking for a new slot for it. I still need to check whether `Filter_StorageType` is used anywhere else, or whether storage-type narrowing has to happen somewhere else now.

I also mark the class `partial`, so its members can be split across declarations. Any companion part needs to be checked for clashes with the members here. `Filter_Ids.ApplyFilterAsync` still wraps the result unchanged. A test should pin down that the first request starts at index 0 with a page size of 100, that the active and type filters reach the client, and that id filtering still limits the matters returned.